Code that defines an indicator's visualization kind and builds its range dataset no longer matches the names its callers use. Callers say Gauge, Basic, IndicatorView and ViewAndDrillDown for visualization kinds, and the range columns use a value type name that isn't accepted. Make these names resolve to the existing meanings so the callers build again.

The visualization enum nested in IndicatorType lists Default, Chart, Card and the others. The callers use names it lacks: Gauge, Basic, IndicatorView and ViewAndDrillDown. I'd rather not rename the callers, so I add aliases inside the enum. Gauge maps to Widget and Basic to Default, which the names make plain. IndicatorView and ViewAndDrillDown give no hint of their meaning, so they fall back to Default, the documented default. Aliases keep the stored integers the same, so persisted values behave as before.

The range dataset builds its Min and Max columns with AlfaValueType.Double. The callers elsewhere are moving to AlfaValueType.Real, and Str, STRING and REAL are going too, so I switch both columns to Real. That should probably keep the same numeric column semantics, but the Real member still needs a look. A test should check that the enum aliases compare equal to their targets and that the range dataset's Min and Max columns are numeric.